The action tests do not cover several failures in the action framework. A manager whose Stop throws while the scheduler removes it can end scheduling, so the remaining managers never run and FinishedAll never fires. It is unclear whether an action stopped while it works on a resource finishes exactly once and ends in Error. It is also unclear whether a dependent resource's holder keeps its lock when it asks again. These paths need fixing where broken, plus tests that pin each one down, because the scheduler drives whole scan runs.

When the scheduler removes a manager, it calls mngr.Stop(new ManagerRemovedException()) with nothing around it. An exception thrown there escapes the removal pass, and probably ends the scheduler thread. The other managers in the run are then stranded and FinishedAll never fires. I will wrap that call so the exception is logged at Error, as Stop already logs, and the removal carries on with m_scansList.Remove. I prefer this to changing how a failed run queues managers. The fault is specific to Stop during removal, and a manager may legitimately throw from Stop.

To test it, I need a manager that behaves normally until it is removed. So in the tests I will subclass ListManager and throw only when Stop receives a ManagerRemovedException. I will run it next to an ordinary ListManager, each holding a PendingAction. I finish the first action, then the second, and assert that FinishedAll still arrives. While in the scheduler, I also want the catch path to avoid queuing a manager for removal twice when an Error result has already queued it.

For an action stopped mid-work, the test subscribes to ActionFinished on a WorkOnResource. It calls Execute and then Stop, waits, and asserts exactly one finish and the Error state. That guards against both a double notification and a stop that reads as Completed. Related to this, Stop should keep a FailureException that is already recorded rather than overwrite it. For the dependent resource, after the notifier is released, the holder asking again must keep its lock. So the notifier can be locked by another owner, while a third owner still fails to lock the dependent. I still need to check that the lock code really behaves this way, and not only that the test expects it.